The number of resource types is written as a literal 9 in loops across the codebase: the ResourceAmount comparison and arithmetic operators, TrySubtract, IsEmpty, Clear, ToString, NeedCost, ExplainAmounts, and the storage and claim setup. Storage classes, UI, ships, the AI kingdom and the resource manager repeat the same literal. If a resource type is added, every one of these loops silently skips it. Comparisons, costs, storage checks and displays would then be wrong with no error raised. All per-type loops should follow the actual number of resource types, so that adding a type needs no hunt for stray 9s.

Today every per-type loop in ResourceAmount runs `for (int i = 0; i < 9; i++)`. That covers the comparison operators (>=, >, <=, <, ==), the scalar and element-wise multiply, add and subtract, TrySubtract in both of its passes, IsEmpty, Clear, ToString, NeedCost and ExplainAmounts. It also covers the loop that fills resourceClaims with one list per type. The same literal appears in Dock, World, Baker, Granary, Keep, CharcoalMaker, ProducerBasePlural, Building, MerchantShip, ShipUI, ShipDestinationUI, AIKingdom, FreeResourceManager and a job class. Two comments, in Keep and CharcoalMaker, even state the assumption that type values 0 to 8 cover everything.

The count of 9 lives nowhere in the type itself. It is an unspoken contract between FreeResourceType and dozens of call sites. If a tenth type is appended, operator >= would report an amount as sufficient while ignoring that type. TrySubtract would never deduct it, ToString would never show it, and the registries in FreeResourceManager would never get a provider registry for it. None of this would crash. It would just misbehave quietly, which is the worst way to fail.

I will add a trailing count member to the enum, FreeResourceType.NumTypes, and loop to `(int)FreeResourceType.NumTypes` everywhere. I prefer this to Enum.GetValues or a separate static constant. Many of these loops sit in hot paths such as comparisons, per-tick storage checks and AI reservation, and an enum cast costs nothing and allocates nothing. A sentinel at the end of the enum also updates itself when a type is inserted before it, while a separate constant could drift. Enum.GetValues would also return the sentinel and any special values, which callers would then have to filter out.

The main edge case is FreeResourceType.None, which the job class uses as a "no constraint" value. I need to check where None sits in the enum. If its value falls below the sentinel, these loops would start visiting it as a real type. The same check applies to any value that is not a real resource. I also need to confirm that ResourceAmount's backing storage is sized by the same count, so that Get(i) and Set(i) for every i below NumTypes stay in range. Some constructor capacity hints stay as 9: `new List<List<Villager>>(9)` and `new ArrayExt<ResourceProviderRegistry>(9)`. They are only initial capacities, so the loops still add one entry per type. Tying them to the count as well would be cleaner, but it is not required for correctness. The Keep, CharcoalMaker and AIKingdom comments that spell out the 0-to-8 assumption should lose that part. The comments in Dock, ShipDestinationUI and Building that still mention nine or 0..8 still need a look. ShipDestinationUI's dropdown index mapping in particular is probably built around the current type layout, and a new type may need a dropdown entry of its own.

While the enum still has nine real types, behaviour should be unchanged, provided NumTypes ends up as 9. I need to confirm that before relying on it. The remaining unshown files probably carry the same literal and should be searched for `< 9` together with type casts.

Tests should pin down three things. First, that ResourceAmount comparisons, arithmetic, IsEmpty, Clear and TrySubtract treat every type up to the count, including the last one. A useful case is two amounts that differ only in the highest-index type, which >= and == must tell apart. Second, that ToString and NeedCost list the last type when it is positive. Third, that the registry constructors in FreeResourceManager create exactly one registry per type, each tagged with the matching FreeResourceType.